The round test that checks the opening track is dropped, and that tracks and cylinders stay within a window around the ball, starts the game through a test helper rather than the way a player does. It should start through the game's own start action, so it proves what players actually get.

Right now this part of the round test calls PassThroughCylinders, then StartOnClearTrack, waits four seconds, and asserts three things. The object tagged "firstTrack" is gone. Every "track" lies between At.x - 80 and At.x + 21. Every "cylinder" is below At.x + 19. StartOnClearTrack probably starts the round and also prepares a clean track. If so, it may remove or rebuild exactly what these assertions inspect, which would make them pass without testing the game's own start. That helper suits the new score, progress and presentation tests, which want a predictable empty track. This test wants the normal startup.

So I start the round by sending "click GameMaster StartGame" through Run, with the same "wait 4" in the same call. PassThroughCylinders stays, so the ball survives the spawned obstacles for the whole four seconds. The three assertions stay as they are. They should now pin down that the real StartGame path drops firstTrack and keeps spawning within those bounds. I still need to check that StartGame is reachable from the state this test is in at that point.